AISpawnObject spawns AI units itself: it builds the unit, places it and registers it. It should only mark where units of its blocking appear and keep track of the ones still alive. Creating units belongs to the caller, so spawn logic is not split across places.

Today AISpawnObject.Spawn asks AIFactory for a unit from the EnemySetting and copies the object's position and rotation onto it. It then calls OnSpawn with the blocking, itself, the setting and false, adds the unit to AliveEnemies and bumps AlreadySpawnedCount. That makes the spawn point an actor rather than a place. I am removing Spawn and leaving it with AliveEnemies and the OnAIDied cleanup. The summary comment changes to describe it as the place where units spawn.

AISpawnObject implements ISpawner, so I still need to check whether that interface declares Spawn, and adjust it if it does. Every caller of Spawn has to be moved onto AIFactory. Each one must now do the placement, the OnSpawn call and the AliveEnemies registration itself. The DirectorTests helper Enemy does this by hand. It sets position but not rotation and leaves AlreadySpawnedCount alone, which I need to confirm is acceptable there. Whatever spawns in the game must keep both rotation and the count correct. A test should confirm that a unit spawned at an AISpawnObject sits in its AliveEnemies and is dropped from it when it dies.